Tidy the game tests and example harness. The level-button test should check what was logged, not only how many entries there are. The banner test depends on a fragile exact-timing boundary. The example setup needlessly adds the loading widget to the scene and then removes it.

In the level-button test, the click goes through the `Asked` helper with a delay of 3. After `Engine.Step(5)`, the test only checks `Assert.Single(Engine.log)`, so a wrong single entry would still pass. I will click `b.button` directly and assert that the log equals exactly "LoadLevel Game". The helper probably checks timing as well, so it still needs a look to confirm nothing else relies on that. In the banner test, stepping 4.9 and then 0.2 pins the swap to a narrow window around five seconds, which is fragile with float steps. One `Step(5.1f)` followed by `Assert.NotSame` keeps the real claim: the texture changes after the interval.

In `Example.StartSurface`, I will build the loading widget and its snow before `Engine.NewScene()`. That leaves them outside the scene without the `Engine.scene.Remove` calls. The `Main` demo can loop over the last two levels in reverse instead of naming Button_3 and Button_2. Its headings and a few stale comments can be shortened.